The settings getters in Core, and similar methods across the codebase, store a call's result in a local variable only to return it on the next line. That adds noise without adding meaning. Clean these up so each method returns its result directly, keeping behaviour the same.

The SMTP, NTP and multicast getters each check m_globalSettingService for null. When the service exists, they call the matching Get method, assign the result to a typed local such as smtpSettingsBo, and return that local. Otherwise they return null. The local is never read again and adds nothing, and the same pattern turns up in other Core files. In those files I'm fixing it alongside this one: dataset getters, the capture mode and range extenders, and the int.Parse helper.

I'm returning the call's value directly. I'm not going further, for example by collapsing the null check into a conditional expression. That would change the shape of the methods more than this pure tidy-up calls for. Every null-check branch and fallback null return stays exactly as it is, so behaviour is unchanged, including when the service returns null. No new tests are needed. The existing getter tests, if there are any, should still pass, and the build just needs to compile cleanly.